A limited-time-event completion dialog that has already begun showing never leaves the presentation queue. When it closes and asks to be removed by its ShowView, nothing is removed, so the manager stays busy and later views are blocked. Closing a shown dialog should clear it from the queue.

LimitedTimeEventsPresentCompleteViewAction<T> wraps a dialog's ShowView and is pushed onto the view presentation manager. This lets it drop itself if a BingoGameBeginEvent arrives before it starts showing. The dialog itself only knows its ShowView, so it calls Remove(ShowView) when it is done. The wrapper's Equals(IPresentationAction) uses ReferenceEquals. The manager probably matches queued actions through that Equals, so the bare ShowView never matches the wrapper. The action stays queued and IsPresenting remains true. I will make Equals compare PresentationAction values and reject null. Delegate equality matches on target and method, so a fresh ShowView delegate from the same dialog finds the wrapper. Changing how the dialog removes itself would mean handing it the wrapper instance, which it has no clean way to get. The class also needs to implement IPresentationEventSubscriber, probably so the manager routes presentation events to it. How that interface is consumed still needs a look.

The test should queue another view first and then present a completion dialog. A game-begin event should drop the waiting dialog, and removing the first view should show nothing further. Next it presents a dialog that shows at once. A game-begin event should leave that shown dialog alone, Remove(ShowView) should then clear it, and IsPresenting should end up false.